In the HDF5 dataset write path, the return value of H5D.write lands in a local called `num`. That name says nothing about what the value is, so the success check is harder to read than it needs to be. The variable should read as the native call's status, and behavior must stay the same.

The write routine pins the managed array with GCHandle.Alloc. It then calls H5D.write with 0L for the memory space, file space and transfer property list, so the full extent defined by Dims is written. The result goes into `num`, the handle is freed, and the method returns `num >= 0`. The value is HDF5's status code, where negative means failure, but `num` suggests a count. Someone reading it could think the check is about elements written.

I want to rename it to `status` and keep everything else as it is: the same call arguments, the same pin-and-free order, and the same `>= 0` comparison. I considered restructuring the method, for example freeing the handle in a finally block, but that changes behavior on exceptions and is outside this scope. The name is local, so nothing else needs to change. Existing write tests should still pass unchanged: a successful write returns true and a negative status returns false.